Slowing time freezes the game: the slow-motion effect blocks the frame until the delay ends, so nothing plays at half speed. Also, a track that has been faded out to silence still counts as playing. The slow-motion should run frames at half speed for the real-time delay, and a faded-out track should stop, so music checks reflect only what is audible.

Right now slowTime sets Time.timeScale to 0.5 and then spins in an empty while loop on Time.realtimeSinceStartup until the delay passes. That blocks the main thread, so no frames render at the slowed scale. By the time control returns, the scale is already back to 1. The intended effect never shows. I'll turn it into an IEnumerator that yields null each frame until the real-time end is reached, then restores the scale to 1. Real time stays the right clock here because scaled time would stretch the delay. Callers now have to start it with StartCoroutine; I still need to look at every call site. The test should start the coroutine and step a frame. Then it checks that deltaTime is half the engine step, and that the scale is back to 1 after at least the delay.

Separately, the crossfade coroutine ramps a1 down and a2 up but leaves a1 playing at volume zero. So isPlaying still reports a silent track. Stopping a1 once the loop finishes fixes that. A test that dies in the boss wave should see the game-over sound at full volume, and neither level nor boss music still playing.